In the building state logic, the "no clicks left" checks cast the building's remaining click count to int before comparing it with zero. The cast is noise, and it would hide a type mismatch if the field's type changes. These checks should compare the value directly, so that they stay correct and readable.

StateBuilding decides between the complete and onBuilding states in two places. One is the constructor, where a building that needs no more clicks starts straight in complete. The other is after updateTask in the click handling. Both checks cast buildingParameter.remainedClickCount_ to int and compare it with 0. The field's type is probably changing elsewhere, or is already a plain integer type, which makes the cast redundant. If the field were ever a float, the cast would truncate, so a value between 0 and 1 would read as zero and mark the building complete too early. Dropping the cast in both places lets the field's own type drive the comparison.

I change both sites the same way so they cannot drift apart. The rest of the transition logic stays as it is. Other users of remainedClickCount_ still need a look to confirm the type. A test should cover three cases: a count of zero in the constructor goes to complete, a nonzero count goes to onBuilding, and a click that brings the count to exactly zero moves the state to complete.